When a service fault arrives whose failure detail leaves one of its failure lists unset (connectivity, validation, update or sync failures), building the user-facing error message crashes with a null reference instead of producing a message. A missing list should be treated as having no failures of that kind, so the message is still built from whatever lists are present and the real fault reaches the user.

ExtractFailureExceptionMessage walks four lists on the FailureFault detail in turn: ConnectivityFailures, ValidationFailures, UpdateFailures and SyncFailures. For each list it calls fault.GetDetail<FailureFault>() again and iterates the result directly, and the existing comment already admits that a null list throws there. A fault sent with only, say, validation failures probably serializes the other lists as null. The foreach then throws NullReferenceException while we are in the middle of turning a fault into a readable message, so the useful error is lost.

The smallest fix is to coalesce each list to an empty one of its element type (ConnectivityFailure, ValidationFailure, UpdateFailure, SyncFailure) right in the foreach. That keeps the switch bodies and the rest of the method unchanged. I'm keeping the repeated GetDetail calls rather than pulling the detail into a single local. Restructuring that is a separate concern, and this keeps the edit narrow. The comment should now say that null counts as empty. The coalescing needs System.Collections.Generic for List. A test should build a MessageFault whose FailureFault has some lists null and others populated. It should check that no exception is thrown and that the message contains text only from the populated lists. It should also cover the case where all four lists are null, where the incoming msg is probably passed through unchanged.